The line drawing tool still checks for the bounded-line mode under its old name. That name no longer matches the shared line-mode enum, and the horizontal and vertical line tools now use a different name for the same mode. The tool should use the single shared name so the code builds and segment lines keep working as before.

In this tool, `LineMode.Segment` marks the bounded case in four places. The visibility getter tests `Owner.ClientBounds.IntersectsWith(Bounds)` only for that mode. The clipping check accepts a segment only when `left.X <= bounds.Left && bounds.Left <= right.X`. The extension step, which pushes the far end off screen, runs only for non-segment modes. `IsTouched` falls back to `base.IsTouched` for segments and to `IsLineTouched` otherwise. The horizontal and vertical tools wrote the same idea as `LineMode.Line`, and all of them are moving to `LineMode.Finite`. This file must follow, or it stops compiling.

I could keep `Segment` as an alias value in the enum, but then the property grid would show two names for one mode, so I am renaming the references in place instead. Each condition keeps its exact comparison, including `!=` in the extension branch, and only the member name changes. Saved drawings that store the enum by name may still hold the old names. That needs a look. Tests should confirm that segment, ray and infinite lines keep the same visibility, clipping, extension and hit-testing results.